The "view approval levels" menu action on a measurement attachment only pops up a plain message box with the attachment's approval history text, or "Nenhum registro encontrado." if there is none. Users need to see the attachment's approval flow in a proper dialog. A raw text dump is not enough.

Right now the visualizarNiveisDeAprovacaoToolStripMenuItem_Click handler gets the focused attachment and throws a localized "Selecione um anexo" error when nothing is selected. Otherwise it shows attach.ApprovalHistory in an informational MessageBox, with a fallback string when that text is empty. That misses the point of the menu item, which is to show approval levels. A message box can't lay out levels, approvers or status in any structured way, and the summary comment even calls it "approval history".

I'll keep the null check and the existing try/catch. In place of the message box, I'll open MeasurementDocumentApprovalFlowForm modally, owned by this form, and pass it the attachment. I'll fix the summary comment to say "approval levels". The form itself probably has to exist or be created with a constructor that takes the attachment, and it will need its own empty state because the "Nenhum registro encontrado." fallback goes away here. A test should check that no selection still raises the "Selecione um anexo" message and that a selection opens the dialog for that same attachment.